Code that applies a saved view has no way to learn what main-window selection (tree tab, project, customer, user, release) was stored with it, or whether each selection should be applied. That information is wanted alongside the view's other settings. Today views carry no such selection, so none should apply.

The view class already passes through values from its Settings object, for example DetailsTabIndex, which falls back to 0 when Settings is null. There is nothing like that for the main-window selection. Other code that applies a view probably needs it to decide whether to restore the tree tab, project, customer, user or release. I will expose Settings.UserData as a UserViewSettings property, returning null when Settings is null. Alongside it go one flag per selection kind, each true only when UserData is non-null.

ViewData.UserData is not saved, so for now UserData should always be null and every flag false. The doc comment needs to say so, to stop anyone expecting a view to restore a selection. Callers probably need updating to check these flags before touching the selection, and that still needs a look. A test should pin down that a view with null Settings, or with no UserData, reports every Use…Selection flag as false and UserData as null.